Several raycast scripts spell out the zero and unit vectors by hand as freshly constructed vectors when resetting a spawned shot's local position and when offsetting hit effects along the surface normal. I want these to use Unity's built-in vector constants for readability and consistency, with behaviour unchanged.

In RaycastPlayer the spawned newDisparo is parented to arma and its localPosition is set to a hand-built zero vector. The hit position is hit.point plus Vector3.Scale of hit.normal with a hand-built (1,1,1). That scale is an identity operation, so the offset is exactly one unit along the normal. Nothing is broken. The literal constructors are just noise, and they sit next to the same pattern in GiraArma, ZombieLaserGun, RayoExplota and RaycastGun, so I'll fix all of them together.

I could drop the Scale call altogether, since scaling by one is pointless. But the comments in the other scripts describe the one-unit push along the normal, and keeping Scale leaves that visible and easy to tune later. So I'll only swap the literals for Vector3.zero and Vector3.one, which are equal values. A test should confirm that effects still spawn one unit out along the normal, for example a hit at (0,0,5) with normal (0,0,-1) landing at (0,0,4), and that the shot still sits at the weapon's origin.